When a second subtitle file is opened in its own tab, the events grid shown for it does not follow that tab's workspace. Running Select (choose matching lines by style) changes the workspace's selection, but the grid keeps showing something stale. The visible grid should always reflect the selection of the tab currently shown, whichever tab that is.

The tab's events-area and video-area views do their view-model wiring inside WhenActivated. They read ViewModel once, bail out if it is null, and hook SelectedEventCollection.CollectionChanged, the scroll-into-view listener and the dialog and clipboard interactions to that one view model. The tab control probably reuses the same view and only swaps its ViewModel when another tab is shown, so activation never runs again. The grid then stays bound to the first workspace, and Select on the second tab updates a collection that nothing in the view listens to. The video area's SeekBar drag handlers close over the old vm in the same way.

Instead of activating once, I want to observe ViewModel within the activation and rewire on every change, disposing the previous wiring through a swappable disposable. The SeekBar handlers can read ViewModel directly. One subtlety is that the grid clears its selection when it takes the new item source, and PushSelection would copy that empty selection back into the workspace. I need to suppress pushes during the swap and pull the workspace's selection on a later dispatcher post. The existing SelectChoosesEveryMatchOrNone test should become a headless UI test. It opens a second file, runs Select, pumps the UI, and asserts that the EventsGrid's SelectedItems equal the matched events.